The design panel has two problems. First, clicking a steep or vertical line often fails to select it. The hit band always extends 21 px above and below the endpoints, so a near-vertical line gets almost no clickable area beside it. Lines at any angle should be easy to click. Second, the hit test, the panel's paint handler and the text-measuring code mishandle Graphics, GraphicsPath and Region objects. Some are leaked on early return, and the paint handler disposes a Graphics it does not own. This risks GDI handle exhaustion and instability during long editing sessions.

Right now the hit test for a Line object copies StartPoint into p1 and p2 and EndPoint into p3 and p4. It then offsets them by offset along X and by 21 along Y, and builds a four-sided path from those points. For a horizontal line such as (100,50)-(200,50) that gives a sensible band. For a vertical line the band has almost no width in X beyond offset, so clicks beside the line miss it. The fix is to choose the band's orientation from the line's slope. I treat the line as steep when |ΔY| > |ΔX|. In that case the 21 px goes along X and offset goes along Y. Otherwise the current behaviour stays. This is cheaper and more predictable than computing a true perpendicular band. It also keeps the horizontal case identical to today. A line at exactly 45° counts as not steep, so it keeps the horizontal band, which is acceptable. The comment describing the band needs updating to mention the steep case.

The same method creates a Graphics g and returns early on a hit, so g leaks. Each Line check also allocates a Region and leaves both the region and the GraphicsPath undisposed. I'll dispose the path once the region is built. I'll capture IsVisible into a local so the region can be disposed before branching, and dispose g before each early return. Whether g is also disposed on the normal exit path at the end of the method still needs a look.

pnControls_Paint currently disposes e.Graphics. That object belongs to the paint event, which disposes it itself, so that call has to go, with a comment explaining why. The text-resize path creates a Graphics from pnControls just to call MeasureString and never releases it, so it gets disposed straight after measuring.

A test should check several things. A vertical line registers clicks about 21 px to its left and right. A horizontal line still hits at (100,29)–(100,71) with offset 0. Clicking far from both kinds of line returns no index. Repeated hit tests and repaints should not grow the process's GDI object count.